When a user types a partner access code into the settlement grid, the code goes straight into a DataTable filter used to look up the matching coagent. Codes containing a quote, bracket, asterisk or percent sign either throw or match the wrong partner. Such characters should be matched literally, so lookups work for any code a user enters.

Right now the cell handler builds the filter "AccessCode like '{0}%'" by formatting ObjectCode.ToString() directly into the string, then passes it to Select on the cached "Coagent" table. A single quote in the code ends the string literal early, which probably makes the expression fail to parse. A '*' or '%' acts as a LIKE wildcard and can match partners the user never meant. Brackets are special in DataTable LIKE syntax too. The trailing '%' that I append is the intended prefix wildcard and must keep that role.

I'll add a small private static helper that walks the characters. It wraps '[', ']', '*' and '%' in brackets so LIKE takes them literally, doubles single quotes, and copies everything else unchanged. I'll apply it only to the user value, not to the whole filter. The first-row-wins rule on DrsCoagent stays as it is. A test should check that a code with an apostrophe does not throw, and that a code like "A*" matches "A*1" but not "AB".